The export panels call helpers on the command manager and the standard-layout class through unclear names, or through names that differ from panel to panel. Every "show on disc" link button and every export layout should call the same descriptively named helpers, so that the code reads clearly and stays consistent.

In this export parameter control, the "show on disc" link button's click runs a local function ft. That function calls QvxApp.CommandManager.P2y with _filePicker.Value. The panel layout comes from BelviVo.UI.StandardLayouts.E86, which receives the file picker, the button and a Padding(0, 6, 0, 0). Neither name says what it does. Sibling export panels reach the same action through names like OpenFileInUserApp or OpenExplorerWithCmd. Those are being unified on ShowInfoBoxView, and their layouts are moving to VerticalMargin and GenericForm.

I only rename the two call sites here. I keep the ft wrapper and the argument list as they are, so the behaviour stays the same. I should still check that ShowInfoBoxView takes the same file-path argument. I should also confirm that GenericForm accepts this mix of controls and trailing Padding, because the other callers pass an object array. A build is the main test. A quick manual check should confirm that the link button still opens the exported file.